The fighter clone serialization should keep building and behaving the same now that the project is getting a helper type that shares its short name with the framework's MD5 hash class. The bare MD5 references in the clone code may no longer resolve to the framework class. The checksum written when compressing a clone and checked when decompressing must still come from the same framework MD5.

Today the clone code hashes the full clone JSON with MD5.Create().ComputeHash in two places. One is in the compress path, where the result goes into compressedClone.CheckSum. The other is in the decompress path, where it is recomputed and compared, with D.Error("Check Sum on deserialized clone does not compute") on a mismatch. Both rely on the bare name MD5 meaning System.Security.Cryptography.MD5. A new static MD5 class with a GenerateGuid method is arriving in Jalrivia.GameSystem.Analytics. Wherever that namespace and System.Security.Cryptography are both in scope, the short name becomes ambiguous or binds to the wrong type, and that type has no Create. I still need to check this file's using directives to see exactly how it resolves.

I'll fully qualify both calls rather than add an alias or rename the analytics class. That keeps this file immune to whatever gets imported later, and the analytics helper already uses the fully qualified name itself. Both sites have to change together, because a checksum computed one way and verified another would fire the error on every load. A test should round-trip a clone through compress and decompress and confirm the checksum matches without the error.